On SIPService, the public parameter for GetBLFStatus, UnsubscribeBLF and ExecuteFeatureCode is named extension_ with a trailing underscore. That breaks normal C# naming and looks odd in IntelliSense. It also leaks into any caller that uses named arguments. The PjsipSIPService and TelvarioSIPService overrides repeat the same name. The parameter should be named plainly as extension everywhere, so the public SIP API reads cleanly and stays consistent across the base class and its implementations.

Right now each of these members takes extension_ and passes it on unchanged. GetBLFStatus passes it to pjsip_bridge_get_blf_status and maps the returned code to a BLFStatus. UnsubscribeBLF passes it to the bridge unsubscribe call and uses it to remove entries from the subscription and status dictionaries. ExecuteFeatureCode appends it to the feature code before calling MakeCall. Nothing in these bodies needs the trailing underscore to avoid a clash: there is no local or field named plain extension in these methods. So this is only a naming cleanup, and the behavior should stay exactly the same. I'm renaming the parameter rather than adding overloads or aliases, because a parameter rename in C# is source-compatible for positional callers and needs no shim.

The overrides in PjsipSIPService and TelvarioSIPService need the same rename. C# doesn't strictly require override parameter names to match, but a mismatch would make named arguments behave differently depending on the static type. Callers that pass extension_: as a named argument will break, so I should search the solution for that pattern, including ExecuteFeatureCode's optional argument. The comments in ExecuteFeatureCode already talk about "extension", so they can stay as they are. Tests only need to confirm everything still compiles and that behavior is unchanged. For example, "*33" with "201" still dials "*33201", and a null extension still dials the bare code.